Several identifiers across the app's pages and database service are misspelled or misleading. In the notification maintenance page the edit-tracking field is misspelled "Notificition". A lookup named as if it fetches a Personal record by its own Id actually filters by patient. A past-medical button handler carries a medications name, and the vaccine page calls its variable "variableHistory". These names should say what the code does, so readers are not misled.

In NotificationMaintenance the private field `_editNotificitionId` tracks which record is being edited. When it is 0, saveButton_Clicked creates a new Notifications entry. Otherwise it builds a Notifications with that Id and calls UpdateNotifications, then resets the field to 0. The selection handler sets the field on "Edit" and resets it after "Delete". The behavior is correct; only the spelling is wrong. I rename the field to `_editNotificationId` at every use: the declaration, the zero check, the Id assignment, the assignment on "Edit", and the two resets. It is private, so nothing outside the class can depend on it. A single missed reference would stop the build, so the compiler catches partial renames.

The related cleanups follow the same idea. `GetPersonalById` filters on `PatientID`, not the Personal primary key, so I rename it to `GetPersonalByPatientId` and update its callers in PersonalInfo and SummaryInfo. Other callers may exist, so I check the whole project. In PastMedicalInfo the handler becomes `PastMedicalMaintenanceButton_Clicked`. Its Clicked binding probably lives in XAML, which the compiler may not check, so the markup needs a look. The rename in VaccineHistoryMaintenance is purely local. No behavior should change. A quick check is that editing and then saving a notification still updates that record rather than creating a new one, and that the Personal lookups still return the patient's record.